The approval example only routes the managers' step to fixed roles: large amounts go to an empty role and everything else goes to the manager role. It never shows a participant worked out from the bill itself. I'd like a middle tier where an amount above 50000 goes to the applicant's own leader, looked up from the applicant's user record. The example's output should show who received it. This would demonstrate that assignees can follow data on the bill, not only static roles.

Today `ApprovalProcess` builds the managers' approval from two schemes. "大额" has the condition FAmount > 100000 and a `RoleMember` pointing at `Setup.EmptyRole`. "默认" has FAmount <= 100000 and points at `Setup.ManagerRole`. The approval is countersigned and writes back to the bill. Every recipient comes from a role, so the walkthrough never exercises a variable-based member.

I'll put a third scheme, "上级", between the two. Its condition is FAmount > 50000 and it uses a `VariableMember` whose Id is the path FApplicantId.FLeaderId, named "申请人的上级". I'm leaving the "默认" condition alone, so a 60000 bill satisfies both "上级" and "默认". Routing it to the leader therefore depends on how schemes are chosen. My guess is the first match in declaration order wins, which is why "上级" sits before "默认". I still need to check the engine's scheme selection to confirm that, because if it picks differently the middle tier won't show. I also need to check that the variable path resolves against the applicant's user record in the sample data.

To demonstrate it, I'll start a second instance for a bill "PR0104" at 60000 and wake its first activity. Then I'll print the `ReceiverNames` of the last assignment recorded for that instance, and after `MainWorker.WaitAll()` print the notices. The unit test that lists `approval.GetMembers()` names has to expect "总监", "申请人的上级", "经理" in that order. The preview assertion that picks the single "默认" scheme should stay as it is, which pins down that lower amounts still reach the managers.